The assigned units still get their working folder through the `WorkingFilePath` member of `Paths`. All of them, this one included, should use the default form, where the paths object is indexed directly with `Resources`, and the same folder must still come back. Every use needs to follow: where the source document is copied, the purge on the early-exit branch, and the final close of files in the working and template folders. In the same pass, the early-exit purge in `TestComplete` should fire on the `None` ready state instead of `Stop`. This keeps this unit consistent with its sibling units.

Today `AU2x4215` builds the copy's `FolderInfos.DestinationFolder` from `Paths.WorkingFilePath(Resources)`. It passes the same expression as the first argument to `CloseAllFilesInJalralorFolders` in two places in `TestComplete`. The sibling units (`AU2x4305`, `AU2x4405` and another) are moving to `Paths(Resources)` for the same purpose, so this file has to follow. Otherwise it depends on an access form the others are leaving behind. I replace all three occurrences and leave `Paths.SourceFilePath` and `Paths.FullTemplatePath(Resources)` as they are. I assume the default indexed access returns exactly the folder `WorkingFilePath` returned, and I still need to check that before relying on it. If it differs, the copy would land somewhere that `Test` and `CheckWordDocument` don't look, because they find the file by its destination name.

The second part concerns the early-exit branch in `TestComplete`. It now runs the forced purge only when `oReadyStateTemp.ReadyState` is `Stop`, and the siblings are switching their equivalent test to `None`. I make the same switch here. The branch structure stays the same: a purge that is not Ok is returned in place of the original state. The comments just above still say "Only a Stop state purges" and "in place of Stop". After this they describe the wrong state, so they need rewording to match. It is also worth checking what `Stop` now leads to, since it will no longer reach this purge.

A test should check that the copied document ends up in the working folder under the destination name. It should also check that a `None` state reaching the branch triggers the purge and returns either the purge's failing state or the original one.